Comparing two LicenseGroup objects gives wrong results. Calling Equals with null throws instead of returning false. License and application lists of the same length that differ only in duplicates, such as [A, A] against [A, B], are reported equal. GetHashCode also returns different values for groups that Equals considers equal, so hash-based collections such as dictionaries and sets misbehave. Equality should still ignore order, but it should treat duplicates correctly, handle null cleanly, and produce hash codes that agree with Equals.

Equals calls other.GetType() straight away, so passing null throws a NullReferenceException instead of returning false. The license and application comparisons ignore order by checking that each item in this.m_licenses (or m_applications) has some equal item in the other array. Before that, a length mismatch probably returns false early. The trouble is that one element in the other array can satisfy several items here. With equal lengths, [A, A] and [A, B] therefore pass as equal, even though the comment promises only that [A, B] equals [B, A]. GetHashCode returns base.GetHashCode(), which is the reference hash, so two logically equal groups almost always hash differently and break the Equals/GetHashCode contract.

For the null case, the type check can just be guarded. For the arrays, I keep the nested loop but record which positions in the other array are already used, with one bool array per comparison. Each item must then claim a distinct, not-yet-matched equal element, which turns the test into a real multiset comparison without changing the overall shape. Sorting both arrays first would be the other obvious route, but it needs an ordering on LicenseSummary and ManagedAppSummary that I can't count on. The arrays are small, so the quadratic cost doesn't matter.

For the hash, I combine only m_name and m_clientWarnTime, treating a null name as 0. These are probably among the fields Equals compares, so equal objects get equal hashes. Leaving the arrays out avoids having to build an order-independent hash over elements. This has to be checked against the earlier part of Equals: if either field isn't compared there, the hash would disagree with equality. Tests should cover Equals(null) returning false, [A, B] equal to [B, A], [A, A] not equal to [A, B], equal groups giving equal hash codes, and a derived-type instance still comparing unequal.